The watcher should cope with bad saved settings. If a watched folder has been deleted or its saved ID is out of date, checking should carry on with the other folders. If the last-check time cannot be read as a date, the watcher should recover quietly and save a valid time. The options page should find an out-of-date folder again by its standard name.

The watching tests only cover clean settings today. WatchInboxAndSentItems saves two folders: the Inbox with the placeholder "Uninitialized", which falls back to the default, and Sent Items with its real EntryID. No test covers a saved entry ID that no longer resolves, or a FolderLastCheck value that is not a date. The watcher probably fails on the lookup or the date parse in those cases, or shows an error to the user. I want a missing folder skipped, not fatal, and an unreadable last-check time treated as absent and overwritten. I still need to check the folder lookup and the timer code for where each exception would come from.

For the tests, I raise FolderCount to 3 and give the third folder an entry ID that resolves to nothing. The existing Inbox and Sent Items expectations must still hold, which shows the bad folder is skipped. I also save "unreadable" as FolderLastCheck, call window.SetTimer, and check that MessageBody stays empty and that the setting then passes IsDate. The settings-page test covers the other side: FolderName1 "Sent Items" with a stale FolderEntryId1 should list the default Sent Items folder path.